The view models carry small readability noise: a lambda parameter is written with an odd `@_` verbatim prefix, and some request results are copied into a throwaway local just to read one member. The code should be cleaned up so it is easier to read, with no change in behaviour.

In the order-creation view model, the observable merge watches SelectedTaxiType through `this.WhenAnyValue(@_ => @_.SelectedTaxiType)`. The `@` prefix is legal C# but does nothing here, since `_` is not a keyword, so it only makes the reader stop and wonder why. Later, after the HasError check, `result.Result` is put into a local `response` that is used once to pass `response.Order` to `_workflowState.ExecuteOrder`. I'll drop the prefix and pass `result.Result.Order` directly.

The map view model has the same pattern: `res.Result` is stored in `response` and then handed straight to SetMapObject. I'll inline that one as well so both files read the same way. Behaviour stays the same. The guard still runs first, the same object is read, and the lambda compiles to the same member access. No new tests are needed, and the existing ones should pass unchanged.